The host tests each keep their own copy of the data-folder setup: they copy the sample data to a temp folder with 20261214 replaced by a chosen day, and patch the BoatRaceDataFolder setting through reflection. Other test classes need the same thing with more care, such as a second day and moved fan handbook periods. The live-run test also breaks near midnight, and it rewrites shared tables in a Finally block to restore them. HostTests should use the shared per-test sample setup, so every test starts from a clean, predictable state that holds at any time of day.

HostTests owns a private DataFolder helper. It creates a folder under the temp path, copies every file from the shipped data folder with 20261214 replaced by the given day, and points BoatRaceDataFolder there. It does that through SetDataFolder, which reflects into ConfigurationManager's configSystem to change the loaded AppSettings. Dispose points the setting back at "data", resets the auto settings and deletes the folder. DayLoadFillsTheTablesFromTheDataFolder also deletes FanTecho and the KaisaiInfo rows for LoadDay so that earlier state does not leak in. LiveRunBuysThePlannedBetsThroughTohyoShori loads today's programme and wraps the whole run in Try/Finally so it can reload the day "as the sample data has it" at the end.

The shared test environment now covers all of this. TestEnv.Init points the data folder back at "data" and clears KaisaiInfo, RaceInfo and ShussoHyo. TestEnv.SampleDays moves both sample days, and the fan handbook periods 2610 and 2604 along with them, then points the setting at a fresh copy. The other test classes are moving to it. Keeping a second, weaker copy here is the real problem, because it replaces only one day and leaves the periods alone. It only works because LoadDay happens to fall in the sample's own periods. I drop the helper, the reflection code, the _Folder field and the Imports of System.Reflection, and call TestEnv.SampleDays(LoadDay) after Init. Dispose keeps only ResetAutoSettings. Init already restores the setting, and SampleDays deletes the previous copy before it makes a new one, so nothing here has to undo it. The KaisaiInfo delete for LoadDay goes too, since Init now empties that table. I keep the FanTecho delete, because Init does not clear FanTecho and the test checks what the load writes there.

The live-run test has a timing flaw. It takes today as Format(Now, "yyyyMMdd") and sets the deadline to Format(Now.AddMinutes(2), "HHmm"). Within two minutes of midnight, that deadline wraps to an early hour on the same date string, which puts it in the past, so the race would not be bought. I compute the moment once as at = Now.AddMinutes(2) and derive both the day and the HHmm from it. Then the deadline is always two minutes ahead on the day the race sits on, and the sample's first day is moved to that day. One edge case remains. If the clock passes midnight between this calculation and the run, the AutoForm would be working on a day that is already over. That window is the same two minutes the test always depended on, so I accept it.

The Finally block existed only because the test wrote to shared tables for the real date and had to put them back. With Init clearing the tables and each test loading its own moved copy, there is nothing to restore. I remove the Try/Finally and un-indent the body, keeping the assertions exactly as they are.

GetSaishinStoresTheRacesOddsResultsAndExhibition changes the same way: Init, then SampleDays(LoadDay), then BangumiDL. The LoadDay constant and its comment still hold, since 20261220 shares the sample's periods. The SampleDays mapping handles the periods either way.

The tests should keep pinning down their current checks. The day load has to fill the tables from the moved folder. GetSaishin has to store odds, results and exhibition for 02/01. The live run has to skip the race with 購入残高が不足 when the balance is settled, and buy the two 1,000 円 単勝 bets after a 10,000 円 deposit, on whatever day the clock gives.